Opening or refreshing the select-gift panel can empty the player's select-gift data, because the panel clears a list it may share with the player data pool. Gift data should survive any number of panel refreshes and reflect confirmed selections, with fewer throwaway list copies.

Today each handler works around the panel. GC_ZiXuanLiBao_RetHandler stores a copy of ret.libaoList, and its comment says why: SpSelectGiftPanel calls DataList.Clear() on the list it showed last. The confirm handler does the same thing. It copies ZiXuanLiBaoData, updates rewardIdSelect on the entry whose id matches ret.id, and then assigns the copy back. All of this only keeps the pool safe while a fresh list has arrived since the last refresh. If the panel refreshes twice with no server message in between, DataList is probably still the pool's own list, so Clear() empties the pool's data.

The fix belongs at the source. The panel should stop clearing and just take the reference. Once it does, neither handler needs to copy. The confirm handler can change the matching entry in place, and the fire of Event_SpSelectGiftUpdateData then redraws from that same list. All three places have to change together. I'll also check whether anything else keeps or mutates ret.libaoList. A test should confirm a selection and check that the pool's entry has the new rewardIdSelect. It should also refresh the panel twice and check that the gifts are still there.